When the player fails a level, some messages never appear. With Health at 3, the last crash message is never picked, and the third time message never shows either. Every written message should be able to appear, so players see the full variety.

In Start, randomNumber comes from Random.Range(0,5) and randomNumber_2 from Random.Range(0,2). Unity's integer Random.Range leaves out the upper bound, so these give 0 to 4 and 0 or 1. The existing comment already admits that the third time message can only be reached with a wider range. The crash message that should go with index 5 under the Health == 3 branch is probably unreachable for the same reason, though I still need to check that the branches below really test for 5.

The simplest fix is to widen the ranges to Random.Range(0,6) and Random.Range(0,3). I prefer that to renumbering the branches, because the branches already match the messages that exist. I also need to update the two comments so they state the new ranges correctly. A test should make each message index come up and confirm that the matching text is shown. In particular it should cover index 5 with Health at 3 and index 2 for the time message, and check that nothing outside these ranges is ever produced.